The brace-depth counter used when scanning source for classes and for their members is named "skope", a misspelling of "scope". It appears in two separate scanning routines of the class browser. The name makes the code look careless and is harder to search for or read. It should be spelled correctly everywhere, and scanning behaviour must stay exactly the same.

The class scan starts a brace-depth counter at 1 for the opening brace already passed. It counts up on '{' and down on '}'. At zero it records endPos as one past the closing brace. If the counter is still above zero after the loop, the braces are unbalanced, and the scan breaks and keeps only the classes found so far. The member scan uses a second local counter. It starts at 1 just after the first '{' and loops while the counter is above zero. A ';' at depth 1 moves memberStart forward, and a '}' that brings the depth back to 1 ends a member. Both counters are called skope, which is just a misspelling. I am renaming them to scope and changing nothing else.

Each variable is local to its own method, so there is no clash with the other one and no outside caller depends on the name. Nothing beyond these two methods needs to change. I have to catch every use, including the pre-decrement inside the member loop's condition and the `skope > 0` check after the class loop, or the build fails. Existing tests that compare class and method extraction results, including unbalanced-brace input, should pass unchanged. That is the check that behaviour is the same.